The cabinet test fixture starts the HAL diagnostic by sending CABINET_START_HAL directly. That is not how the running game begins it. The game terminal's start sends a different signal. The fixture should start the diagnostic the way the game does, so the tests exercise the real startup path.

The fixture's setup marks the audio check, puts a game FSM into the scene, and records every game event. It then dispatches CABINET_START_HAL and runs until either GAME_START_HAL_SUCCEEDED or GAME_START_HAL_ERROR shows up. The game side never sends CABINET_START_HAL in that form. GameTerminal.Start sends GAME_ENABLED_READY_TO_INIT, and that is what kicks off the diagnostic. So the fixture is probably relying on an entry point that nothing in production uses. A new game-side test makes the same dispatch and follows it through GAMEINIT, activation and enrollment, which backs this up.

The fix is to dispatch GAME_ENABLED_READY_TO_INIT instead, with a comment naming GameTerminal.Start as the source. The wait condition stays the same, so both the success and the error outcome still end the setup. I should still check that the diagnostic handler reacts to this event even before a GameInitBehavior is registered on the FSM. Otherwise the wait may never finish.